After a registry scan finishes, pressing "view problems" hides the scanning panel, and the result display vanishes with it. The per-category counts, the total, the rescan link and the issue list stop showing, so there is no way to see what the scan found. A second problem: starting a scan from the scan button or the rescan link does not reliably let the next click on the scan button cancel it. The user should see the results summary after viewing problems, and the button should read "Cancel" during a scan and stop the scan when clicked.

In the designer, `Issuebyone`, `panel_Problemfound`, the category icons and count labels (`label_DLLS`, `label_App`, `label_FileExt`, `label_Installer`, `label_ActiveX`, `label_MRU`, `label_Startup` and their captions) and `label_rescan` are all children of `panel_Scanning`. The "view problems" path hides `panel_Scanning`. WinForms visibility passes down from parent to child, so every result control goes dark even when it is set visible. I'll re-parent them to `P_Registrycleaner`, the page panel that already holds `panel_Scanning`. Then they live beside the scanning panel rather than inside it. Locations will probably need a check, since they were relative to `panel_Scanning`. The alternative is to keep `panel_Scanning` visible and hide its other children one by one, but that fights the existing show/hide logic, which already treats the panel as the "scan in progress" surface.

For cancel: `btn_scan_Click` and `label_rescan_Click` go to the scanning tab and show the progress UI, but they never reset `status`. The `pic_Re_Scan` handler probably branches on `status` to decide between "cancel the running scan" and "start again". After an earlier scan it can still hold a value meaning "finished", so the next click takes the wrong branch. Setting `status = false` at the start of both entry points puts them in line with the scanning state, though I still need to confirm what each value means in the re-scan handler.

The test for cancelling should loop over both entry points, `btn_scan` and `label_rescan`. For each it should check that `pic_Re_Scan` reads "Cancel", click it, and check that it reads "RE-SCAN NOW". It should then pump until all seven background workers (`myWorker_DLLs` through `myWorker_Startup`) report not busy, and check that `progressBar1` is hidden. Running it twice in one form matters, because the stale state only shows up after a prior scan.

The autoscan test should click `button_view_problems` and check that `panel_Scanning` is hidden. It should also check that `label44` is visible and reads "16", that every count label in `Counts` is visible, and that `label_rescan` is visible. The `Issuebyone` check can use plain `Visible` now that its parent is the page panel.